The row-blending overloads of this blend mode use parameter names that say nothing about their roles: the destination array is called addressPosition, the pixel count activeSyncObject, and the same name means an offset in one overload and a coverage array in another. The doc comments repeat these names, so they don't help either. I want every overload, and the comments on it, to name the destination, source or solid colour, coverage, offsets and count plainly, matching the sibling blend modes. Blending results must stay bit-for-bit the same. Readers and reviewers need to see which index goes with which buffer.

The file holds four overrides of Blend32BitRow. Two take a packed int[] destination and two take a byte[] destination with four bytes per pixel. In each pair, one overload takes a per-pixel source and the other a single packed colour. Each loops over a pixel count and skips pixels whose coverage byte is 0. It scales source colours and alpha by coverage with (s*c + 255) >> 8 only when coverage is below 255, and it skips a pixel if the scaled alpha is 0. Otherwise it combines source and backdrop with the same arithmetic and writes the pixel back. The maths is sound. The trouble is the names.

The parameters are addressPosition, activeWrapper, activeSyncObject, previousValues, handlerLength, outputCache and nextColor. None of them describes what it holds, and they do not mean the same thing from one overload to the next. In the per-pixel overloads handlerLength is the source offset and outputCache the coverage array. In the solid-colour overloads handlerLength is the coverage array and outputCache its offset. previousValues is an int[] in one overload and a single int colour in another. The doc comments inherit this: "the coverage byte at handlerLength[outputCache + i]" is technically correct but unreadable. A reviewer checking that offsets pair with the right arrays has to work this out again for every overload.

I'll rename throughout to destination, destinationOffset, count, source, sourceOffset, coverage and coverageOffset, with color for the solid-colour case. I'll rewrite the summaries in those terms and leave the loop bodies alone. The repeated per-pixel code invites folding the four bodies into one shared helper, or caching coverage[coverageOffset + i] in a local. I'm not doing either here. Both touch the hot inner loop and the byte-level arithmetic, and I want this step to be plainly behaviour-neutral, so a reviewer only has to confirm that each old name maps to exactly one new one.

That mapping is where the risk is, because the names swap roles between overloads. I need to check each overload on its own. In the solid-colour forms, the old handlerLength becomes coverage and outputCache becomes coverageOffset, the reverse of the per-pixel forms. In the byte forms the 4 * i stride has to stay on both source and destination but not on coverage. Comments about the sign-bit mask for alpha of 128 or more, the 255 shortcut and the alpha-200-at-coverage-128 example stay as they are, only reworded where they name a parameter.

These are overrides, so the sibling blend modes and probably the abstract base declaration should use the same parameter names. Otherwise named-argument calls and the generated docs will disagree. Other blend-mode classes are being renamed the same way, and I still need to check the base class and any callers that pass arguments by name. Positional callers are unaffected, since types and order don't change.

A test should pin down that outputs stay bit-exact. For each of the four overloads, it should blend with nonzero destination, source and coverage offsets, so a swapped offset shows up. It should also cover coverage values of 0, 128 and 255, and source alpha values of 0, 200 and one at or above 128 to exercise the mask. Comparing against values captured before the rename confirms nothing moved. One more case should check that a count of 0 leaves the destination untouched.